The access-control module's management pages (the lists of doors, cardholders, credentials and the like) share a common page base, but that base cannot yet search. Each page and its views need a shared way to run the page's report, search again while keeping or resetting the result count, and narrow the list to one entity. They also need to clear the quick search, tell the panes that fresh results have arrived, ask for the page's editor, and refresh command availability. Without this, the module's pages and commands cannot be wired up consistently.

Today the page base exposes its registered commands through `CommandBindings` and takes its workspace in `Initialize`. It also probably already carries the state a search needs: the `Report`, the `Proxy`, `MaximumResultCount` and `CurrentMaximumResultCount`, `EntityGuidFilter`, `SearchText`, `SelectedEntities` and the `OnReportQuerying` hook. What it lacks is any operation that uses that state. The rest of the module is growing pages, commands and privileges that expect a search surface on the base, so I want it in one place rather than repeated in every derived page.

I am routing everything through one `Search(bool restart)`. When `restart` is true, it first resets `CurrentMaximumResultCount` to `MaximumResultCount`. That reset happens before the guard, so it applies even when no report or proxy is set yet. If either is null, the method returns quietly. Otherwise it resubscribes `OnReportCompleted`, removing the handler before adding it, so that repeated searches do not stack handlers and raise `DataViewRefreshed` several times per completion. It then sets the report's maximum count and calls `Execute`. Next, `OnReportQuerying` lets the page constrain the query. Only then, and only if `ReportQuery` is non-null, does it send the query through `Proxy.ReportManager.BeginReportQuery` with the report's timeout.

The other entry points are thin wrappers over that core. The parameterless `Search` restarts the count, and `RefreshSearch` keeps it. `Search(Guid)` sets `EntityGuidFilter` before restarting. `ClearSearch` empties `SearchText`, resets the filter to `Guid.Empty` and restarts. `FilterChanged` is an empty virtual hook for pages that react to typing. `UpdateCommandAvailability` simply asks WPF's `CommandManager` to requery. `RemoveEntities` walks a copy of the list it is given, in case a caller passes the selection itself. `GoToCreationView` raises `CreationViewRequested` with a `DetailViewRequestArgs` carrying the entity (empty for a new one) and the entities the editor may move to. `ForceFilter` is only a flag here, so which views read it after the editor closes still needs a look.

Tests should pin down the following. A restarting search resets the count and a refresh does not. With no report or proxy, nothing is sent. Two searches followed by one completion raise `DataViewRefreshed` once. `ClearSearch` leaves `SearchText` empty and the filter at `Guid.Empty`. `GoToCreationView` delivers exactly the entity and list it was given.